Several tests capture NLog output the same way. Each one builds a memory target, attaches it to a named logger, reconfigures, runs the code under test and detaches the target in a finally block. The same ten-odd lines are copied into the purchase thank-you test, the disabled-product proxy test and the crash-report test. Capturing what a logger writes should take one call, so tests stay short and teardown can't be forgotten.

Today the purchase thank-you test creates a MemoryTarget named "purchase_memory" with a "${message}" layout. It adds it with AddRuleForAllLevels for "Main", calls ReconfigExistingLoggers, runs Gui.Run around a Host scan, asserts against main_log.Logs, and removes the target in finally. The proxy test repeats this with a different name, and the crash-reporter test with a different name, logger and layout. I want a single static helper on the existing Host test class. It takes the logger name, the layout and an action, and returns the captured lines. It owns the try/finally, so RemoveTarget always runs, even when the action throws. A fixture or base class would fit xunit less cleanly, since only a few tests need capture and each wants its own logger and layout.

The target name can be derived from the logger, for example "captured_" plus the logger name. That is fine as long as captures don't overlap for the same logger, which probably holds because each test does one capture. MemoryTarget.Logs is returned after removal. That should still hold what was written. Asserts then move outside the capture, so a failing assertion no longer sits inside the try. In the proxy test only the DisableProduct call needs capturing, and its own finally keeps the cleanup. The existing assertions, including the SkipWhile ordering check, should pass unchanged against the returned list. The NLog usings go away from the three test files.